The IF/LO Non-Volatile tab's PG5 field (numUpDnNvRegC) only updates from a PLL address 6, register 12 (hex C) readback when the address-6 tab's register combo also happens to be on register 12. If the user is viewing another register on that tab, the REFCNT value is silently dropped. The field should update on every such reply, whatever register the tab has selected.

Right now the response handler compares CmbBxAddr[PllAdd].SelectedIndex to the register address, the hex digit at offset 5 of Resp. Only when they match does it refresh the checkboxes, and the REFCNT copy sits inside that same block. So numUpDnNvRegC gets Resp.Substring(6, 6) only when PllAdd is 6, the register is 12, and the address-6 combo's selected index is 12. A reply for register 12 that arrives while the user has some other register selected on that tab is dropped, and the non-volatile tab keeps a stale value. That is the bug. The combo filter only makes sense for the checkboxes, because they show whichever register is selected. The NV field always means register C.

The fix is to move the REFCNT copy out of the SelectedIndex block so that it depends only on PllAdd == 6 and the register nibble being 12. I won't widen the checkbox filter, since the checkboxes must still match the selected register. The comment that says other replies are dropped stops being true, so I'll trim it. When the combo is on register 12, both the checkboxes and the NV field still update, and that should not change. A test should feed an address-6, register-C reply while the combo is on a different register, and check that numUpDnNvRegC changes and the checkboxes do not. It should also check that replies for other addresses or registers leave numUpDnNvRegC alone.